In the AT command manager, the OK and error response lists can still show a selected response while no command is selected in the command list. Clicking Remove OK or Remove Error in that state should do nothing, and the responses should stay intact.

Today bRemoveOK_Click and bRemoveError_Click only check that a response is selected in olvOKResponses or olvErrorResponses. They then take the command as olvCommands.SelectedObject as ATCommand. The comment says the response is removed from whichever command is currently selected. The response lists can keep showing entries after the command selection is cleared, so that cast can give null. The handler then probably fails when it touches the command's response collection. Or it does something unintended. Either way, the click should have no effect.

The simplest guard is to add "olvCommands.SelectedObject is ATCommand" to each condition. That covers both no selection and a non-command object, and the existing body stays unchanged. I could instead disable the buttons or clear the response lists whenever the command selection changes. That spreads the fix across several event handlers, though, and still leaves the handlers unguarded. The test should open the manager and clear the command selection. It should select one OK and one error response, click both remove buttons, and assert that each list still holds one entry.